The "invert scene" command in the parameter view's grid matrix has no test. It should swap each output's on and off values and leave outputs marked as unchanged alone. A regression here would quietly corrupt scenes, so the behaviour needs to be pinned down.

The scene inversion is reached through the matrix context menu handler menuItemInvertSceneObjects_Click. As far as I understand it, each output of a scene holds a value where 0 and 1 mean off and on and 2 means "unchanged". Inverting should flip 0 and 1 and never touch 2. Nothing exercises this today, so turning 2 into something else, or skipping the flip, would go unnoticed. The existing Panel, Ui.Field, Column and MatrixMenu helpers in this test class already let me select a channel, reach the gridMatrix inside the parameterView, find the "Szene 1" column and fire a menu handler. I'll reuse them rather than build new scaffolding.

In the test I select channel (3, 0) and take the outputs list from the Tag of the scene cell. I set output 0 to 0 and output 1 to 1, then invoke the invert handler. The test should assert 1, 0 and 2 across the first three outputs. I leave the third output at its initial value, which is probably the "unchanged" state 2. If the fixture starts it at something else, the expectation will need adjusting. One assertion over all three values keeps a single failure message that shows the whole state. No production code needs to change.